The two article lists in the partial inventory screen (the main list and the "plus" list) refer to their columns by bare numbers everywhere. The column setup, the default sort, the code that fills rows and the copy-to-clipboard action each assume that a given column sits at a particular position. Nothing ties these numbers to the columns they stand for, so reading the code is hard. Reordering or inserting a column would also silently break sorting, row filling or copying. Every place should refer to columns by meaningful names. The lists must look and behave exactly as they do today.

Right now the setup code adds columns to tvArtykulCz and tvArtykulCzPlus in a fixed order. It then sets each column's SortDataType by raw index. For tvArtykulCz, indices 0 through 3 are Int, 4 is String, 5 and 6 are Float, and 7 is Int. For tvArtykulCzPlus, 0 through 3 are Int, 4 is String and 5 is Int. The default sort is Sort(2, Ascending, true) followed by Sort(3, Ascending, false). From the row-filling code in the page class I can see what those numbers mean. Column 2 is the index, column 3 is prefix plus index, 4 is the name, 5 is the total stock for the location, 6 is the counted stock, 7 is the difference, and 8 is the user. The clipboard handler copies SubItems[2], which is the index. None of this is written down anywhere except by position.

The cause is simply that the layout lives in several places as magic numbers. I want one named description of each list's column order and every consumer cast from it. An enum per list fits better than a loose set of int constants. The positions are a closed, ordered set, and the enum members can mirror the domain names already used in the Polish UI: LOKALIZACJA, PREFIKS, INDEKS, PREFIKS_INDEKS, NAZWA, STAN_CALKOWITY_LOKALIZACJI, STAN_STWIERDZONY, ROZNICA. A single shared enum won't work, because the plus list has a different layout. Its counted-stock column sits at 5, not 6, and it has no total-stock or difference column. So I'll keep ArticlesColumnsOrder and ArticlesColumnsOrderPlus separate, in a PartialInventory.Enums namespace that all three files import. Each use needs an (int) cast because the control's Columns, SubItems and Sort APIs take ints. That is slightly noisy, but it is explicit.

The main edge case is that enum values must match the order of the Columns.Add calls exactly. If they drift, sort types land on the wrong column and the compiler won't notice. I'll check each member's value against the add sequence for both lists. The clipboard handler needs special care. It picks ci from either tvArtykulCz or tvArtykulCzPlus but uses ArticlesColumnsOrder.INDEKS for both. That only works if INDEKS has the same position in the plus enum. Both layouts start with location, prefix, index, so it should, but I'll confirm it when writing the plus enum. The main list's ROZNICA column keeps SortDataType.Int as before, and I'm not changing any sort types in this pass.

While I'm in the page class, the filter mode carries the same problem. ReturnFiltrMode returns 1, 2 or 3 for all, differences or uncountable. A small Mode enum gives those values names, and the radio button precedence stays as the comment describes. I'll also rename comBox_OnlyNotZero to onlyNotZero, with the matching model property. That name describes a combo box rather than its meaning. Every reader of that property needs updating along with it, so I'll search the project for remaining usages.

Beyond the three files I know about, other code probably still indexes these two list views numerically, such as selection handlers, export and coloring. I'll search for SubItems[ and Columns[ on both controls and convert them, so no half-migrated spots remain.

For testing, the key property is that nothing observable moves. Each enum member's integer value should equal the old hard-coded index. A simple assertion per member pins this, for example INDEKS equals 2 and PREFIKS_INDEKS equals 3 in the main list, and STAN_STWIERDZONY equals 5 in the plus list. Beyond that, I'd check that the default sort still orders by index and then prefix-index, and that filled rows show the same values in the same columns. Copying from either list should still put the article index on the clipboard.